In the `Messaging` wrapper class inside the `ApiDefinitions` namespace, the two-argument `objc_msgSend` overload misspells its first parameter as "receiever". Every other overload calls it "receiver". The parameter name should be spelled correctly so the wrappers read consistently.

The internal sealed `Messaging` class wraps `global::ObjCRuntime.Messaging.objc_msgSend` with overloads marked `MethodImplOptions.NoInlining`. The overload taking only a receiver and a selector names its first parameter `receiever` and passes that name through to the runtime call. The overload taking an extra `arg1` already uses `receiver`. This is only a typo, but it makes the overloads look inconsistent and draws attention when someone scans the file.

I will rename the parameter to `receiver` in that overload's signature and in the forwarded call, and leave everything else alone. The class is internal, so a caller could only depend on the old name through a named argument inside the same assembly, and that is probably not the case; a search for `receiever:` will confirm it. Behavior does not change, so no new test is needed. The existing build and tests that go through this wrapper are enough.